Pages can only be cancelled or finished through the shared navigation helpers if they are full PaieForm windows. Pages built as user controls hosted in a form should be able to close their host the same way, with either Cancel or OK, and still open the page that follows on finish.

Right now CancelPage and EndPage take a PaieForm and set DialogResult and call Close on it directly. EndPage also passes page.PaieOwnerForm on to Navigate when a follow-up page type is given. A control hosted inside a form cannot be passed in at all, so such pages have no shared way to end themselves. I will widen both parameters to Control and resolve the host with FindForm(), then set the result on that form and close it. Navigate already receives the sender as a control, so it can keep taking the page itself. The owner becomes (form as PaieForm)?.PaieOwnerForm, which falls back to null when the host is a plain Form.

An edge case is a control that is not attached to any form. FindForm() then returns null, and setting the result would throw, so callers must invoke these helpers only once the page is actually hosted. Existing PaieForm callers should behave as before, because a form's FindForm() returns the form itself. A test should pin that down, and also check that a control inside a plain Form closes it with Cancel or OK.